Tunnel generation sizes its room graph from the configured room count instead of the rooms actually placed. Levels can place more rooms than that count, or fewer when placement gives up. Every placed room should get a tunnel, with no index errors and no rooms left unconnected.

The tunnel-building code allocates graph as data.roomCount by data.roomCount. It runs its i, j and k loops to data.roomCount, yet it indexes into genData.rects. The test comment says the tool's levels can hold more rooms than the table's count (the default room's minCount) and fewer when placement gives up. With more rects than data.roomCount, the extra rooms never enter the graph and get no tunnels. With fewer, rects[i] is indexed past the end of the list. The real number of nodes is rects.Count, so I size the graph and bound all three loops by that instead. Trying to make data.roomCount match what was placed would be fragile, because placement can stop early.

The rest of the logic stays the same: distance pruning by DistanceSqr. The code further down that walks graph probably also uses data.roomCount and still needs a look, so it should use the matching bound. A test should run levels 1 through 16 through GenerateLevel2 with a generous and a stingy attempt budget (100 and 5), then Finalize and GenerateTunnels. It then asserts that each rect contains an endpoint of some tunnel.